The event receiver service has two problems. When OnStart fails, the service still reports Running even though the WCF host never opened. When it stops in queue mode, events can still be enqueued while the queue is saved to disk or after. Startup failures should surface, and the saved queue should be final.

Today OnStart catches every exception, traces it through m_tracer.Error and swallows it. The service controller therefore sees a successful start and shows Running even when no host is listening. Rethrowing after the trace keeps the log entry and lets the service manager see the failure. The doc comment also has to change, because it currently promises the swallow behaviour.

On stop in the QueueStrategyState branch, processing stops and the queue is saved with WorkstationMessageQueue.Save. QuitEvent is set only after that, and m_ServiceHost is never closed in this branch. Incoming WCF calls can keep adding to qState.Queue during or after the save, and those events are lost. I set QuitEvent first, then close the host (checking for null, since startup may have failed), then stop the processor and save. I leave the other strategy branch alone. A test should check that no enqueue reaches the queue once saving starts, and that a throwing OnStart propagates.